The kernel factory hard-codes 64 as the per-response tool-call iteration limit. The orchestrator and its filters read that same cap elsewhere, and the factory's copy can silently drift from theirs. The limit should come from the orchestrator's single definition so the value stays consistent everywhere.

When OrchestratorKernelFactory builds a kernel, it adds IterationLimitFilter last with a literal 64 as its constructor limit. The filter treats that value as a fallback. A positive int under the max-steps key in Kernel.Data overrides it per kernel. The rest of the work is moving magic strings and numbers in the sibling filters onto named members of AIOrchestrator and AgentProgressText, so this literal is the factory's remaining duplicate. If someone changes the cap in the orchestrator, the factory keeps 64 and the two disagree on when the fallback reply fires.

I'll pass AIOrchestrator.MaxAutoInvocationAttempts instead and update the comment to match. The constant has to be public or internal on AIOrchestrator with 64 as its value, so the behaviour is unchanged. I'm not adding a constructor parameter to the factory, because the cap is an orchestrator policy. The override path through Kernel.Data stays as it is. A test should check that a kernel built without an override terminates after the same number of auto-invocations as before, and that the filter's limit equals the orchestrator constant.